The TelroVo wrapper's static methods are spread across many source files, each declaring the class on its own. Every one of these declarations must merge into a single class so the project builds, and all of it must use the renamed DTO namespace instead of AresDTO.

Right now many files that add operations to TelroVo declare `class TelroVo` or `internal class TelroVo` without `partial`. These include EncodeP7, ImportPFXToToken, EncodeTextByPwd, EncodeTextByCert, WriteFile and EncodeFileByCert. Only some files, such as the one with ReadFile, already say `partial`. C# rejects several full definitions of the same type in one namespace, so the class has to be made partial everywhere. Renaming the pieces into separate classes would break callers that expect one `TelroVo` surface. The modifiers must agree: one file says `internal` and the rest use the default. Both mean internal, so adding `partial` to each is enough.

At the same time, the DTO types now live under BrameroDTO rather than AresDTO. Every fully qualified parameter type and every `using AresDTO` has to follow, and the AresUtility.SHA1 calls in WaitForInsertByCardID and Protect become BrameroUtility.SHA1. In the DecodeBinaryByToken file, `using EvmeZa.Util` looks unused, and I will drop it once I confirm nothing there depends on it. The test that matters is that the project compiles and that a sample method from each file can be called on `TelroVo`.